The garage and BaCoin shop tests do not start from a clean game. Static fields that earlier tests set, such as parts, coins and flags, stay set into later tests. Results then depend on which tests ran first, and at least one expected garage listing is probably built on leftover state rather than on the player the test creates. Each test should begin with the game's statics as they are at launch. Several tests also finish without checking that no engine errors were logged along the way, so they should fail when errors occur.

Every test here starts through TestGame.Fresh, either directly or through Player and Shop. That resets whatever it knows how to reset, but the game keeps much of its state in static fields spread over many classes, such as varMan, config and btlUImanage, and their field initializers never run again. A value that one test writes therefore carries into the next. The garage column test shows the effect. After pressing "2title" it expects the list to read "1title", "1", "2title", "12", "3title". The player it builds only adds the starter parts and the parts it passes in, so the "1" under the first title is probably a leftover from an earlier test.

What I want is the state the game has at launch. The simplest way to get it is to run every static constructor in the game's assembly again, then apply TestGame.Fresh on top so that whatever it sets deliberately still wins. The approach the code suggests first is to call the Invoke method of the type's TypeInitializer through reflection. On this runtime that does not execute the initializer a second time. RuntimeHelpers.RunClassConstructor also runs it only once by design. So I emit a small DynamicMethod that does a plain call to the initializer and returns. I attach it to the type's module with visibility checks skipped, because the .cctor is private. I then invoke it through an Action delegate. A comment in the helper will explain why it takes this roundabout route, so nobody simplifies it back.

I enumerate types from typeof(varMan).Assembly and keep those with a non-null TypeInitializer. I skip types with ContainsGenericParameters, because the initializer of an open generic type cannot be called. One risk is an initializer that does more than assign fields, for example one that creates objects or touches the engine. If one of those throws or misbehaves when run again, the failure will point at this helper. I'd like it to fail loudly rather than be silently caught, so I add no try/catch. The order of calls also matters. Running the initializers after TestGame.Fresh would undo its setup, so they go first.

I keep this as a local Fresh in this class for now and route Player, Shop, the BaCoin-from-menu test and the expiry theory through it, instead of changing TestGame.Fresh for every suite. Other suites may want the same behaviour, but that still needs a look per suite. Since System is now imported, the System.Action spellings in FromMenu and Column become plain Action.

With statics really fresh, the garage column expectation has to describe only what the test's player owns. It becomes "1title", "2title", "12", "3title", taking four entries instead of five. That also makes the assertion check what pressing "2title" does, namely opening the second category and nothing else.

Finally, several tests checked their outcome but not Engine.Errors. The test that equips and saves a machine, the shop item window test, the part purchase rule, the slot opening theory, the plan purchase test and the BaCoin expiry theory all get Assert.Empty(Engine.Errors) at the end. A run that reaches the right numbers while logging exceptions should not pass. Together these pin down that each test's result comes only from its own setup, and that the scenes it drives run cleanly.